The menu tests work out which panels are on screen with their own private helper, and that helper is not the one the runner's state dump uses. The runner's version skips destroyed (null) panels and the test one does not. Tests and state reports should list visible panels the same way, without duplicated logic.

MenuTests has a private Panels() that joins the names of Levels.panels entries that are activeInHierarchy. Runner.State() builds the same string inline for its "panels:" line, but it also filters out null entries. The test helper would probably throw if a panel in the list had been destroyed, and the two copies can drift further apart. I could add the null check to the test helper. Moving the logic into Runner as a public Panels() and having State() call it fixes it better, because then one definition serves both the test asserts and the debug dump.

The null filter moves along with it, so a destroyed panel is skipped and does not raise an error. The test that opens Shop and Options and then returns to the start panel should switch to Runner.Panels(). It should still expect exactly "Shop", "Options", and the starting panel name. A comparison on the whole string is what makes the assert pin down that only one panel is active.